The guardian phone field and its label on the outpatient form's dmyPanel are named TxtGuardianPhone and LblGuardianPhone, which does not match the pinyin-abbreviation naming the rest of the panel uses (cbBrzjlx, cbDbrxb). Give these two controls names that fit that convention so the form reads consistently and is easier to maintain.

In the designer code, dmyPanel adds its child controls in order: the guardian phone textbox and label, then panel2, cbBrzjlx and cbDbrxb. The phone pair uses English PascalCase names while its neighbours use lowercase prefixes with pinyin abbreviations. The "Dbr" in cbDbrxb probably stands for the guardian, so txtDbrdh0 and lblDbrdh0 fit in, with "dh" probably meaning phone. The trailing 0 is unclear to me. It may be there to avoid clashing with an existing txtDbrdh, and I need to check that.

Renaming in the Controls.Add calls alone won't compile. I also have to rename the field declarations, the instantiation and property blocks in InitializeComponent, and every reference in the form's code-behind, including event handler wiring and any data binding or save/load logic that reads the phone value. The Name property strings should change too, in case anything looks controls up by name. Keeping the add order keeps the layout and z-order the same. A quick check should confirm the field still shows and saves the guardian phone.